Several places in the Lun23 view models and extensions assign a value to a local only to return it on the next line. Two property getters also declare a proxy variable that nothing reads. This clutters the code and triggers analyzer warnings, so it should be tidied without changing any behaviour.

In this file, CreateZone builds a ZoneViewModel with an empty object initializer, stores it in a local `zone`, and returns it. Two getters cast the model to Lun23ConfigurationProxy, one via GetOriginalLunConfigurationProxy() and one via `_model as`, and then return false without touching the result. The same "assign then return" pattern appears in the other Lun23 files: AdminPassword/FirePassword getters, Configurations(), GetPhoneNumber/SetPhoneNumber, and a `cnf` alias for ConfigProxy. I intend to return expressions directly and drop the dead locals, rather than suppress the warnings.

The one edge case is removing the GetOriginalLunConfigurationProxy() call. It only matters if that method has side effects, and I should check that before deleting it. The `as` casts cannot throw, so dropping them is fine. The getters still return false and the constructor arguments stay the same. Existing tests should pass unchanged, and a quick check that CreateZone numbers zones as Count + 1 is enough.